The CurveSelection setup casts the literal 0 to byte for Min and Value even though those casts do nothing, and its comment claims both bounds need the cast. The code should drop the needless casts, and the comment should describe only the cast that is really needed.

CurveSelection is a Parameter<byte>. Its Min and Value are set to (byte)0, and Max is set to (byte)ConstantLookup.oe(1). The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the casts on Min and Value add nothing. The Max cast is different. oe(1) probably returns an int or some wider type, so that cast is needed. The comment lumps the bounds together ("The curve bounds are cast to byte"), which makes a reader think every cast is required.

I'll write plain 0 for Min and Value and keep the cast on Max. I'll reword the comment so it says only the upper bound is cast, and keep the note that oe(1) is the key CurveSelectionDefaults gives the reversed linear 0 to 5 V curve. Behaviour stays the same: the values and their byte type do not change. Other parameters, such as LightLevel and EnabledDimToOff, stay as they are. A compile-and-run check that Min, Max and Value match what they were before is enough to confirm it.